Several tests need a valid, empty NPC spawn file on disk to load. Each one writes the same header bytes by hand before loading, so the duplicated setup can drift apart. Tests should get such a file through one shared test setup instead.

In ElementEditorTests, the global-elements test builds npcgen.data next to the elements file. It opens a BinaryWriter over File.Create, writes the integers 10, 0, 0, 0, 0 (a version followed by four zero counts), then constructs an NPCGenFile from that path. OpenSaveTests does the same thing in NPCSpawnSurvivesSaveAndReopen through its private WriteInts. Two copies of a file-format detail are easy to let drift. I am moving this into TestHelpers as a function that writes the empty file and returns the loaded NPCGenFile. WriteInts moves there too, as a Friend sub, so the private copy in OpenSaveTests goes away.

Each caller still picks its own path. Here the path comes from the elements filename's folder. The test then adds creatures and resources to the returned object just as before. Test behaviour should not change. The existing assertions stay as they are, and both tests should still pass.